The "well-known parameters" button on the run-program-after-saving field fills in '<OutputFilename>' /printer, with the filename in single quotes. Windows command lines do not group arguments with single quotes, so a path containing spaces breaks. The default should wrap the filename in double quotes.

Right now, clicking the parameters button in RunProgramAfterSavingProgramParametersTextEdit_ButtonClick sets the text to the filename in single quotes, followed by /printer. Windows command-line parsing treats double quotes as the grouping character, not single quotes. So the program launched after saving probably gets the quote marks as literal characters, and a filename with spaces gets split into pieces. The fix is simply to change the verbatim string so the placeholder is wrapped in doubled double quotes, which yields "<OutputFilename>" /printer. I keep the /printer switch and the placeholder token exactly as they are.

The settings UI test clicks the parameters button and compares the result with the old literal, so it has to expect the double-quoted form instead. That assertion pins the exact default string. Whatever code replaces <OutputFilename> and starts the process still needs a look, to confirm it does no quoting of its own that would double the quotes.